If the parallax background's GameObject is deactivated while a background slide transition is running, the slide is killed partway and the layers stay half-moved. When the object is re-enabled, the requested background should be shown properly, with its slide running again from the start.

Right now `SetBackground` cancels any earlier transition, resets the layers and starts the `AnimateToSet` coroutine with the current `_transitionToken`. Unity stops coroutines when the object is deactivated, but `_transition` still points at the dead coroutine. `_currentId` probably already names the target set, so a later `SetBackground` call with the same id may be treated as a no-op. That leaves the layers stuck mid-slide. I also suspect `_isAnimating` stays true, though I still need to check how `CancelTransition` handles it.

My fix is to remember the id of each started transition. In `OnDisable` I keep it as a resume id only while `_transition` is non-null, then bump the token and call `CancelTransition` so the stale state is cleared. In `OnEnable`, if there is a resume id, I clear it and `_currentId` and call `SetBackground(id, false)`. Clearing `_currentId` forces the slide to start again rather than being skipped. I prefer restarting to resuming, because the coroutine's progress can't be recovered.

On first enable the resume id is empty, so nothing happens after `Awake` setup. A test should disable the object mid-transition, re-enable it, and check that the slide runs to completion. It should also check that disabling while idle starts no transition.